This pattern-matching code is harder to read than it needs to be. It casts values to types they already have or would convert to anyway, such as a char to int or a float to float. It also keeps local variables that are written but never used. These leftovers suggest conversions or state matter when they don't, and compiler and analyzer warnings about them hide warnings that do matter. I want these spots tidied so the code says only what it means. Matching results, generated letters, scores and the removal of filtered results must stay exactly the same.

Several expressions here carry casts that change nothing. `(int)'A'` already converts implicitly, because char widens to int. In `(float)iDiff / (float)(aPattern.Length)`, once the left operand is a float, the int length is promoted anyway. The vertical range similarity wraps a division of two range values in `(float)(...)`. Their names suggest float, but I need to confirm they are declared float and not double before dropping that cast. If they were double, removing it would fail to compile, not silently change the result. With the types confirmed, each cast is pure noise, and the computed values are identical.

There is also dead state. In the matching loop, `iDay` starts at -1 and is incremented on each pass of the do loop. As far as I can find, nothing reads it, but I want to check the rest of the loop body before deleting it. In the result-pruning loop, `iDeleteIdx` is reset to -1 on each outer pass and then set to `i` only so it can be passed straight to `RemoveAt`. Calling `RemoveAt(i)` directly is equivalent, as long as nothing after the loop looks at `iDeleteIdx`, and I need to confirm that. The loop still walks from the end down, so removals don't shift the indexes it has yet to check. The same kind of cleanup is going into sibling files, for example the 'M' char base and a sum variable assigned twice, so this file should follow the same style.

I'm deliberately not restructuring anything, for example rewriting the pruning as a RemoveAll. That would touch the loop logic and its index semantics, which is more than a cleanup should do. To verify, the existing behaviour should hold: the 26 generated letters still start at 'A', the per-char difference gives the same float for the same inputs, the vertical scale similarity is unchanged in both branches, and pruning keeps exactly the indexes in `hsIDOfRemainingMatch`.